When the grid's recipe-type column formats a cell whose value is null, the formatter throws instead of showing anything. Empty cells should show the default recipe type's display name, the same fallback used for unrecognised values, so grids with unset recipe types still render.

Right now Format ignores the format string and provider and passes arg straight to Enum.ToObject(typeof(RECIPE_TYPE), arg). The result is cast to RECIPE_TYPE? and handed to RecipeType.FromEnumOrDefault. Enum.ToObject throws on a null argument, so a null cell value never gets to FromEnumOrDefault. That is odd, because the method already takes a nullable enum, which suggests it is meant to turn a missing value into the default. I could catch the exception, but that would also hide the genuine error case of a non-integral argument, which should still throw.

So I'll check arg for null first and pass a null RECIPE_TYPE? through, letting FromEnumOrDefault pick the default. Non-null integral values keep the current path unchanged. I'll update the comment to match. A test should pin down three things: a null argument gives the default's DisplayName, a valid enum value still maps to its own name, and a non-integral argument such as a string still throws.